The SDK's nested callback and listener classes carry inconsistent, awkward names such as mUpdateCallback, mClose_callback, mSDKNoticeListener and mGameNoticeNet_Net_callback. The "m" prefix reads like a member-field convention, and the underscores clash with normal C# type naming. The nested classes should get clean PascalCase names across the notice, activity-detail, game-notice and main SDK files. Behaviour must not change.

In this file two nested classes break C# type naming. mUpdateCallback implements IUpdateCallback and is passed to the UpdateManager in initUpdateManager. mClose_callback implements ObraRaWebview.RalroRo_Webview_Base_Close_callback and is handed to setWebview_Base_Close_callback when the account prompt webview opens. Other files in the project follow the same pattern, for example mSDKNoticeListener, mLTBaseNativeNoticeNet_Net_callback, lTBaseNativeNoticeDetilsNet_Callback and mGameNoticeNet_Net_callback. I'll rename them to UpdateCallback and CloseCallback here, and to NoticeListener, NativeNoticeNetCallback, NoticeDetilsNetCallback and GameNoticeNetCallback elsewhere.

The interfaces they implement keep their names. So do the instance fields like mUpdateManager. Only the nested types change, which keeps this a pure rename with no behaviour change.

CloseCallback appears in two outer classes. Each is private and nested, so the names don't collide. mUpdateCallback is public, though, so any outside code that names it will need updating; I still need to search for that. NativeNoticeNetCallback is also public and needs the same search.

No new tests are needed. A build is the real check. The update flow and the prompt webview close path should behave as they did before.